Cloning a Database object does not reliably keep its database name. The copy can come back with an empty or stale name, and it can disagree with the original about its name. A clone should carry the same database name as the original, so that copies behave like the object they came from.

The constructor assigns the name only through DatabasenameInternal. Clone() then passes the raw field _databasename back into the constructor. Whatever sits behind DatabasenameInternal probably does not write _databasename directly, or it writes it in another form. So a freshly built Database can have _databasename unset, and Clone() rebuilds the copy from that unset value. Because each clone feeds the next, the name is lost for good once it goes missing.

I want to fix both ends. In the constructor I also set _databasename to dbname, so the field is never left empty after construction. In Clone() I read DatabasenameInternal, the same accessor the constructor writes through, so the input round-trips symmetrically. I still need to check whether DatabasenameInternal's setter has side effects or normalizes the value, since writing the field directly right after it could undo that. I should also check whether Equals or hashing uses _databasename. A test should build a Database with a known name, clone it, and assert that the clone's name and equality match the original. It should also clone a clone to confirm the name survives repeated copies.